The consigned-credit employer listing shows establishment registration numbers with the wrong mask. For employers identified by a CNPJ root, each establishment's number, and the headquarters number taken from the first establishment, are formatted as a CEI. For employers identified by a CPF, they are formatted as a CNPJ instead of a CAEPF. This listing should format its numbers the same way the regular employer listing does. Establishment codes and the headquarters code should show in the usual company code format, and registration numbers should use CNPJ or CAEPF according to the employer type.

In the loop over `estabelecimentos`, each `EstabelecimentoConsignado` gets its `Id` and `Matriz` masked with `TipoMascara.NumeroInscricaoEstabelecimento`. Its `NumeroInscricao` is masked with `Cei` when `empregadorEConsignado.Id.Length == 10` and with `Cnpj` otherwise. `NumeroInscricaoEstabelecimentoMatriz` repeats the same ternary on the first establishment's number. The employer `Id` is probably already masked. A masked CNPJ root, "00.000.000", is ten characters, so the length-10 branch is the CNPJ employer. That means the branches here are reversed. A CNPJ employer gets the CEI format, and a CPF employer gets the CNPJ format when it should get CAEPF.

The masks are being consolidated into a single `Mascara.Aplicar` switch. That switch handles `CNPJ`, `CAEPF`, `CPF`, `EmpresaFuncionario` and a few others, and any value that doesn't fit a pattern comes back unchanged. The regular employer service already maps length 10 to CNPJ, and its other branch now goes to `CAEPF`, with establishment and headquarters codes using `EmpresaFuncionario`. I want this file to use the same mapping. Keeping the old members and their reversed order would keep the two screens inconsistent. The old member names probably no longer resolve against the new switch anyway.

Some edge cases need care. `NumeroInscricaoEstabelecimentoMatriz` masks a value that was already masked in the loop. `AplicarPadrao` accepts input that contains the mask's own separators and strips them before matching, so masking twice should give the same result. I still want a test to confirm that. The `CNPJ` case also falls back to the "00.000.000" pattern when only eight digits are present. Any value whose digit count matches no pattern is returned as is, so bad data still displays instead of throwing. A null column still yields `string.Empty`, because that guard happens before `Aplicar` is called. `TemEmprestimos` and `RazaoSocial` are passed through untouched. Before finishing I'll search the project for any other use of `Cei`, `Cnpj`, `Cpf` or `NumeroInscricaoEstabelecimento`.

Tests should check five things. For a CNPJ-root employer, a 14-digit establishment number comes out as "00.000.000/0000-00". For a CPF employer, a 14-digit number comes out as "000.000.000/000-00". A six-digit establishment or headquarters code comes out as "000.000". The headquarters number equals the first establishment's number without being double-formatted. Null columns produce empty strings.